Local variable names in the refactoring tools are unclear or say the opposite of what they hold. In CloneControllerVersion the namespace/using name text is called `text1`. Elsewhere a flag named `errors` is true when there are no errors. The names should describe their contents, so the code reads correctly and is safe to maintain.

In the loop over names whose parent is a namespace declaration or a using directive, the text of each name sits in a local called `text1`. That text is checked with ContainsSegment and rewritten with ReplaceSegment into an edit spanning the name. `text1` tells a reader nothing about what it holds, and the trailing digit hints at a sibling that doesn't exist. Renaming it to `nameText` says exactly what it is: the name node's text. Nothing else changes. The Parent filter, the span bounds and the replacement stay as they are.

The related files have the same kind of problem. An `errors` flag is true when the parse has no error diagnostics, so it becomes `parsed`. In DocumentMember, `tryTree` and `member_` become `interfaceTree` and `interfaceMember`. These are pure renames with no change in behaviour, so the existing tests should keep passing unchanged. Any test that is added only needs to confirm that namespace and using segments are still rewritten.